In multiplayer, zombie kills made by a player are only credited when that player is the one running the zombie damage logic. If another client handles the hit, the killer never gets the kill count or the coin, and the HUD doesn't update. Kills should always go to the owning player's client. Zombies killed by melee should also be knocked back the way car hits knock them.

Right now, when a zombie dies and ownerType is "player", the code looks up the PhotonPlayer by ownerID and bumps aa.instance.ppzkills and ppzcoins only if that player equals PhotonNetwork.player. This block runs only on the machine that processes the hit, probably the master client or whoever owns the zombie. So the test passes only when the attacker happens to be that machine, and every other player's kills are lost. The fix is to send the award to everyone with an RPC carrying ownerID over PhotonTargets.All. Each client compares PhotonNetwork.player.ID against it and only the matching client increments its own counters and calls hud.instance.showzcoins. That keeps the per-player counters local while still letting the authoritative side decide that a kill happened. I'll compare integer IDs rather than calling PhotonPlayer.Find, which avoids depending on the player list. I should check that the other callers pass a real player ID as ownerID.

Separately, in the death handling, melee hits currently get no force on the Armature rigidbody. Only "carHit" applies force as an impulse. I'll add "meleeHit" to that same branch so the force passed into the RPC moves the ragdoll. I should check that the melee code sends a sensible force vector. To test: a non-master player killing a zombie should see their own counters and HUD go up exactly once, and no one else's should change.